Every time an option property on Options is read or written, InterceptOption does a reflection lookup of the property and builds a new LocationInfo, even though the aspect itself is already cached. Option access is frequent, so that per-call work is wasted. After warm-up, each property should be resolved only once per concrete options type and name. Behaviour must stay the same.

Right now InterceptOption calls this.GetType().GetProperty(name, ...) with instance, public and non-public binding flags and wraps the result in a new LocationInfo on every call. Only after that does it hit _optionAspects, which is keyed by PropertyInfo. So the cache saves the aspect construction through AdvancedOptionsAspects.OptionAspect, but the reflection lookup and the LocationInfo allocation happen every time. Keying by PropertyInfo also forces that lookup to happen before the cache can even be checked.

I'll key the dictionary on (Type, Name) using this.GetType() and the property name, and store the LocationInfo and the aspect together as a tuple. GetProperty then runs only inside the GetOrAdd factory. I'm keeping the concrete runtime type in the key rather than a name alone, because different Options subclasses can have properties with the same name that resolve differently. GetOrAdd on a ConcurrentDictionary can run the factory more than once under a race, which is harmless here because the factory does nothing but build objects. Sharing one LocationInfo across calls assumes nothing writes to it per call; I still need to check that. A test should read and set the same option repeatedly, and options on two different subclasses, and confirm the values and aspect behaviour stay the same.